The BRARONIX tool-issue tests cover symbol and EAN generation and the printed reports, but nothing checks the windows people work in every day. Nothing checks that a new card's window comes up with those values filled in. Nothing checks that the groups dictionary adds, renames and deletes correctly, or that holders and locations can't be entered twice. The document list's CSV export and the mail settings in the parameters window are also untested. Each of these could break without anyone noticing. I want tests that drive these windows as a user would and check what reaches the database, the file or the settings.

The test class prepares a clean slate before each test. It deletes the test rows from ewInwWykaz, then the T16-prefixed rows from ewGrupy and ewUzytkownicy. It then inserts group T16A and the holders T16U1 and T16U2. The existing tests call the helper methods directly, for example GenerateNewSymbol with a new prefix giving "ZZ001" and GenerateNewEAN giving "00000043". They also render a report through the main menu. None of them opens an add or edit window, so the code that copies generated values into controls, validates input and writes to the tables is never exercised.

The main obstacle is that these windows raise modal message boxes and save dialogs in the middle of SaveData, DeleteIt or an export handler. A direct call would block. I need one helper that runs an action while a WinForms timer watches Application.OpenForms. On each tick, every modal, visible form it has not seen before is answered once.

For a message box, it records the text from the private msgbox_text field, falling back to the form's Text, and sets DialogResult to an answer the caller chooses, Cancel by default. For a form whose private owner is a FileDialog, it types the target path into the dialog's file name combo and presses its open/save button. I could copy the per-test timers that other suites write inline, but four tests need the same thing. A shared helper that returns the box texts lets each test simply assert which messages appeared, or that none did.

The cases I want pinned down are these. First, F_KartWyp_Add opened with Guid.Empty should show the symbol GenerateNewSymbol would produce for an empty prefix, and "00000043" as the barcode.

Second, the groups dictionary. A new group saves silently. A second group reusing an existing name is refused with "Nie wszystkie pola zostały prawidłowo wypełnione". Renaming a group moves its card to the new symbol. Deleting a group that a card still uses only clears Aktualne after "Czy na pewno chcesz usunąć tą pozycje?". Once the card is gone, deleting T16A removes the row. For that second delete I'll only assert that some box appeared, since I'm less sure of the exact sequence there.

Third, a holder with an existing symbol gets "Taki symbol już istnieje", while a fresh one closes with OK and stores the person. Saving the same location name twice should leave exactly one row for the warehouse, with a message on the second attempt.

Next, the document list. Exported to CSV with no boxes, the file should contain the test card's row with "D/1".

Finally, the parameters window. A non-numeric port should give "Port musi być liczbą" and leave SMTPPort unchanged. A valid port should save silently, and a newly opened window should read it back.

Some edge cases need care. The location test writes "T16 Magazyn A", so the setup also has to delete ewLokalizacja rows matching 'T16%'. Otherwise repeated runs would start with the row already present and the first save would complain. The parameters test changes shared system variables, so it reads the Email and SMTPPort values first and restores them in a finally block, even if an assertion fails. The CSV goes to a uniquely named temp file that is deleted in finally.

Windows are disposed through using blocks so a failing assertion doesn't leave modal state behind. The helper only answers forms it has not answered before, so a box that stays open for a moment isn't recorded twice.